The LAN-LAREL series input setting panel is out of step with the shared product-model code. It still uses the old names for the input video detection and HDCP enable menu entries, an old way of calling the value lookup, and a namespace import it no longer needs. The panel needs to build again and load both settings from the correct paths, as the audio panels do.

The two loaders in LANLARELSeriesInputSettingPanel each build a lookup key the same way. The key is the units' product-ID part, a comma, then a BRIVIRIOAsidePath for the InputSetting menu, the item and index 1. They then call ProductModelUnits.TryGetMatchValue with a ref argument. The other LAN-LAREL panels already call TryGetMatchValue with out. That strongly suggests the method now takes an out parameter, so the ref calls here no longer compile. The input menu items are probably now named InputVideoDetect and InputHDCPEnable, replacing InputDetect and HDCPEnabled. The audio panels are going through the same renames, for example AudioControl to Audio and Mute to OutputMute. The BRIVIRIO.MultiCommunication import is probably stale too, but I should check that nothing left in the file uses it before I drop it.

I only want to rename the items and switch the call to out. I don't want to rebuild the path by hand or add a separate lookup. The key has to stay in the same format the rest of the series uses, or the match will fail without any error. The existing behaviour stays as it is. A detect count of 0 still means detection is off. The HDCP index still has to fall inside the list InitHDCPEnabled builds. When there is no match, the controls keep their current value. Any other uses of the old enum names elsewhere in the project still need a search. A test should confirm two things. First, each loader builds its key from the renamed menu IDs and fills the control when a value matches. Second, a key with no match leaves the control unchanged.